Tapping picks the wrong objects. `GetTouchedGameObjs` casts from the raw screen position along world forward rather than through the camera, so it misses what sits under a tap. Also, `OnTouchEnd` always receives `TouchNormal`, because state is reset before it runs. Subclasses need both the real tapped objects and the real touch type.

`GetTouchedGameObjs` hands pixel coordinates straight to `Physics.RaycastAll` as a world-space origin, with `Vector3.forward` as the direction. That only lines up with what is on screen by chance. Its own comment says `GetTouchedGameObj` casts through the camera, so the fix is to build the ray with `cam.ScreenPointToRay(tapPosition)` and use that ray's origin and direction. I keep `cam.far` as the distance, which matches the single-object path. Snapping the tap to world space some other way would just repeat the mistake. A test should tap the screen centre over a collider and assert its object is in the returned array.

On touch end, `ResetAllVarOnTouchEnd` runs before `OnTouchEnd`. As the existing comment notes, the `touchType` passed along is therefore already `TouchNormal`. Swapping the two calls lets handlers see the real drag or move type, and the reset still happens afterwards. Subclasses that read state inside `OnTouchEnd` now see the live values, so their overrides probably need a look.